Painting on the vehicle misbehaves in several ways. When the mouse is released between brush updates, the stroke is not ended, so the next press draws a line joined to the last stroke across the car. A position set as a custom brush point is not honoured. A temporary custom brush can quietly become the saved default, and each brush setup leaks a texture copy. Patterns also start one pixel off and drift over transparent pixels. Strokes, custom points and brush defaults should all behave as expected.

The brush runs from UpdateGT on an InvokeRepeating timer every .08 seconds, yet it ends strokes with Input.GetMouseButtonUp(0), which is true for one frame only, so most releases fall between ticks and dragStart survives into the next press. I plan to read the button as a state and end the stroke whenever it is not held, but only when DontUseMouseToPaint is false, so pencils that paint without the mouse keep their strokes. OnEnable can also stack a second timer, so I cancel any running UpdateGT before starting another.

CustomMousePosition currently writes into mousePosition, which is the field the tick overwrites, so a custom point is lost. It needs its own backing field, and the tick copies it into mousePosition when UseMousePosition is false. The Instance getter calls SaveBrushesInfo on every read, so a custom brush put in place before any read becomes the default. I skip the save while hasChangedBrushInfo is set. In the brush setup, each call makes a new newTex copy and drops the old one. I free the old copy, but only when the GUITexture still shows it, because then nothing else refers to it. In the pattern loop, j is incremented for every pixel before use, so index 0 is skipped and transparent pixels move the pattern. It should advance only after an opaque pixel takes a value.

The tests need to pin these behaviours down. After a custom brush, SelectNormalTool should bring back the scene brush, and the replaced texture should be null. Alternating short drags with a frame between them must leave the middle of the body unpainted. Holding at a custom point should paint the expected pixel and nothing in the middle.